When a column's formula is set from the formula bar, the table is recomputed but the record shown in the ticket view keeps its old values until something else refreshes it. The ticket view should follow at once, the same way it does after a cell is changed, so users see the computed result straight away.

After a formula is committed on Enter, the formula bar's key handling parses the text with FormulaDisplay, calls SetFormula and ends editing. It then calls TableEditor.PopulateTable so the grid shows the applied formulas, and invalidates the last clicked control. Nothing there tells the ticket input editor, so the record view probably keeps showing the stale value. When a cell is edited, the ticket view is brought up to date through FlagSomeUserStayedCellChanged. I plan to call that same method on Program.MainForm.TicketInputEditor right after PopulateTable, and to extend the comment. That reuses the existing "a cell changed" path and avoids writing a separate refresh that could drift from it.

The test opens the editor at level 1 and moves to the next record. It selects cell (1, 4), focuses the formula bar, types "10" and fires OnKeyDown with Enter through reflection, because the method is protected. It then checks two things: the table computes 3000 at [1, 5], and the editor view shows "3000" at [2, 1]. The second check is the one that pins down the fix.